The bottom menu's "免费咨询" and "手机预约" links put the user's openid into their URLs as-is. If an openid contains characters such as &, #, +, spaces or an apostrophe, the link breaks or delivers a wrong openid to the target page. Both links should always carry the openid through intact, and ordinary openids should behave exactly as they do today.

Right now the code builds `BottomMenu` by pasting `hidopenid.Value` straight into two URLs. The first URL sits inside a single-quoted JavaScript string in an `onclick` attribute. The second sits in a double-quoted `href`. A reserved URL character in the openid shifts how the query string parses. For example, an `&` starts a new parameter and a `#` cuts the query off. An apostrophe ends the JavaScript string early, so the click does nothing useful. The `wid` value comes from `wid.ToString()`, and the 微官网 link uses a fixed value, so the openid is the only part that needs care.

I'll URL-encode the openid in both places with `HttpUtility.UrlEncode`. That handles `&`, `#`, `+`, spaces and double quotes. As far as I know it leaves the apostrophe unencoded, so I'll also replace `'` with `%27`. That keeps the `onclick` string closed properly. I'll apply the same form to the `href` link so the two stay consistent. HTML-encoding alone would not help, because the browser would still hand over a URL whose query parses wrongly.

Typical alphanumeric openids come out unchanged. The target pages probably read the value through `Request.QueryString`, which decodes it, but that still needs a look. A test should check that openids containing `&`, `'`, a space and `+` arrive unchanged at both pages, and that a plain openid produces the same links as before.